Safety bits that stand for the head module's pins always report the character type, whatever the type of the pin behind them. Lines drawn from or to these bits are then checked against the wrong type. Each bit should carry the type of the head-module pin it stands for.

Today the bit class hard-codes `FETypeId => 1` for every safety bit. For an input bit, `RelativeFEAddress` is -1, which points at the head module's pre FE. For an output bit it is 0, the post FE. `IOOffset` is the pin position. So the real type is already reachable. For an input, it is the pre FE's `Outputs[IOOffset]`. For an output, it is the post FE's `Inputs[IOOffset]`. I can read these off `FE` when it is an `IFEBase` and take `TypeId.Id`. Another option is a table of type ids per bit, but that would duplicate what the FE already knows and could drift from it.

The two pin collections probably have different element types, so the conditional needs a cast to `IFEType` to get a common type. When there is no head module (`FE` is null or not an `IFEBase`), the bit falls back to 1, the character type, as before. I am assuming the offset is always within the pin count.

A test should draw lines with the mouse, so the page checks them as it does on screen. It should then pin down that a head-module bit's type id equals its pin's `TypeId.Id`.